The national product repository still reaches the catalogue database context through the Caltalin.NationalDB namespace, which no longer fits how the data contexts are being laid out. It should build against the current context and read the national catalogue exactly as before.

Today the repository imports Caltalin.NationalDB and opens its context with the fully qualified name Caltalin.NationalDB.Basesandeasy in two places. One is the list query, which falls back to Declarations.CODE_PAYS_BASE when codeEntite is Nothing. The other is GetProduitSnapshot. The data contexts are being reorganised, with a new mineral LINQ to SQL context over the same database file. So Basesandeasy probably no longer lives under that namespace, and both the Imports and the qualified name would stop resolving.

An alias or a re-pointed import would only keep a namespace name that no longer describes where the class is. The simplest fix is to drop the import and refer to Basesandeasy by its bare name. I still need to check that ProduitNational and the other entity types resolve without the old import, and that no second type of the same name makes a reference ambiguous. Other files that import Caltalin.NationalDB need the same look. A test should confirm that the list query still defaults to the base country. It should also confirm that GetProduitSnapshot still returns Nothing both for a missing row and for more than one match.